In the formula editor of a calculated keyfigure, the variables folder offers New variable..., and the new variable offers Edit.... Choosing Edit on a freshly created formula variable should open the variable's property page with its characteristic set to 1FORMULA, the InfoProvider's meta characteristic for formulas. This case should be pinned down so that the page opens correctly for a new, unsaved variable and shows the right characteristic instead of an empty or wrong value. Users expect to fill in a new variable's details straight after creating it.

The flow I need to cover starts on the InfoProvider tree. I run NewCalculated on the keyfigures folder (the parent of RestrictedKeyfigures) and open the resulting QDbCalculatedKeyfigure with EditElement. This brings up QDfEditElement, whose DetailEditor is a QDuFormula. In its LeftTree I select the QDcVariable folder and click NewVariable in the popup menu. I then select the new variable, which lands in QDmMetaBase.MetaFormula.Variables, and click EditElement. That should open a QDfEditVariable dialog containing a QDuPropPageVariable named oProp. The new variable is not yet bound to a real InfoObject, so the edit path probably has to resolve its characteristic to the meta characteristic 1FORMULA. I still need to check whether the current code does this or falls over on a missing characteristic. If it falls over, the fix probably belongs in the variable page or dialog setup, and I will look there.

The test drives the UI the same way the existing editing tests do. It uses WithDialog, whose first lambda acts inside a dialog and whose second lambda triggers that dialog. The variable dialog is nested inside the element dialog. Inside the inner dialog I read oComboVariableCharacteristic.Value into a local variable. I then cancel both dialogs so nothing is committed, and assert the value after they have closed. Reading the value inside the nested lambda and asserting outside keeps a failed assertion from leaving dialogs open.

Edge cases to watch: Variables(0) assumes the new variable is the first formula variable in the meta model. That holds only if the loaded sample has no formula variables already, which I should confirm. The test must also prove that Edit opens the variable page at all. If no QDfEditVariable appears, WithDialog should fail rather than hang, so the assertion effectively pins down two things: the right dialog opens, and its characteristic is 1FORMULA.